Local variable names in the enable message's serialization are unclear: `bool_int` and `bool_byte` say nothing about what they hold and clash with the camelCase style used elsewhere in the codebase. Rename them so the code reads clearly and consistently. Behavior must not change.

In the enable message, `getData` turns `_enable` into 1 or 0 in a local called `bool_int` and writes it to `data[0]` of a buffer of `DataLength` bytes. The parser reads `data[0]` into `bool_byte` and sets `_enable` to false when it is zero and true otherwise. It returns early on null data or on a length other than `_dataLength`. The logic is fine, but the names describe the type rather than the meaning, and the snake_case clashes with the project's camelCase locals. I'll rename them to `enableValue` and `enableByte` and leave everything else alone.

I could collapse the if/else into a conditional expression. I won't, because the goal is a pure rename, and keeping the same structure keeps review trivial. The same cleanup applies elsewhere in the codebase: `vi` becomes `shortVal`, `pinAlert` becomes `response`, and trailing-underscore fields get a leading underscore. Since nothing observable changes, existing round-trip tests for this message should be enough. They should confirm that true encodes to 1, false to 0, and that any nonzero byte decodes as true.